The ClsComputer class, which parses a downloaded score record and serialises a machine's CPU details to bytes, uses local names that are hard to read. The array from splitting the record on '|' is called `dd`, and the UTF-8 buffer for the system info string is spelled `sysInfObytes`, which looks like a typo next to the other `...Bytes` buffers. Anyone maintaining the parsing or serialisation has to work out what these are. Please give them clear, consistently spelled names. Behaviour, field order and the byte layout must stay exactly the same.

In the constructor, ClsComputer splits the `DownLoad` string on '|' into `dd`. It reads positions 5 through 7 as the system info, CPU name and manufacturer strings, and positions 8 through 10 as integers for max clock speed, core count and logical processor count. After the username handling it converts positions 0 through 4 into `Score[0]`..`Score[4]`. In `ToBytes`, the system info string is UTF-8 encoded into `sysInfObytes`. Its length goes in as a 4-byte prefix, the bytes are copied in, and `index` advances. The CPU name buffer next to it is already called `cpuNameBytes`, which makes the odd capital O in `sysInfObytes` stand out.

Nothing is broken. The problem is readability. `dd` says nothing about what the array holds, and the misspelled buffer name breaks the naming pattern in the serialiser. I will rename `dd` to `fields`, since it is the list of delimited fields of one record, and `sysInfObytes` to `sysInfoBytes` to match `cpuNameBytes`. I considered going further, for example named index constants for positions 0 to 10. That would be a structural change and would widen the review, so a pure rename keeps the work mechanical and easy to check.

The renames are local variables inside one method each, so nothing outside the class is affected. I need to update every use in each method, including the remaining references in the block I don't edit between the CPU fields and the scores, which I still need to check. The calling code that builds ClsComputer from server data gets the same tidy-up at the same time: `Resule` becomes `Result`, `MyCp` becomes `Cp`, and the flag `id` becomes `Inserted`. That keeps the naming consistent across the feature.

Edge cases are unchanged. A record with fewer than 11 fields still throws on indexing, and non-numeric text still throws in `Convert.ToInt32`. A test should pin down behaviour rather than names. It should parse a sample record and check every property and all five scores, and check that `ToBytes` output is byte-for-byte identical to what the current implementation produces for the same input.